The runtime statistics view reads confusingly and couples itself to one concrete application type. It forces `_host.Application` to `LiveApplication` before asking it to download the "Runtime" branch. That cast only works when the host happens to hold that class, so the view cannot be reused with any other application. Each stat-update method also stores the runtime object in a local named `stats`, which produces the muddled `stats.Stats...` form. I want the view to download "Runtime" through the application it is given, without depending on the concrete class. I also want the naming to say what each value actually is.

The refresh path in this view takes a lock on `_accessLock` and then calls `((LiveApplication)_host.Application).Download("Runtime")`. After that, the tick runs the update methods for processes, files, registry, IPC and keyloggers. Each method starts by storing `_host.Application.Runtime` in a local `Runtime stats`. It then writes counters such as `stats.Stats.Files.Created` into the matching `_...StatItems` entries, one position at a time.

The cast is the real issue. `Download` is probably now reachable through the application type that `_host.Application` exposes, so the downcast adds nothing. If the host ever holds something other than a `LiveApplication`, the cast would throw an invalid-cast exception, and it would do so inside the lock on the worker thread. The related process view has the same cast, and its doc comment states outright that the cast requires `Host.Application` to be a `LiveApplication`. The system-tray code already calls `_application.Download("Configuration")` and `_application.Download("Runtime")` with no cast at all. I still need to confirm that `Download(string)` is declared on the type of `_host.Application` and not only on `LiveApplication`. Without that, dropping the cast will not compile. If it is missing, the interface or base class needs the member. I should not swap the direct cast for an `as`-cast with a null check, because that would silently skip the refresh and hide the fault.

The rename is cosmetic, but it is worth doing at the same time. The local holds a `Runtime`, not a stats object. Calling it `stats` makes every line read `stats.Stats`, which invites a reader to think there are two different stats layers. Naming it `runtime` makes each access read as "runtime's stats". I will keep the per-method pattern of reading `_host.Application.Runtime` afresh on each tick, as the existing comment describes. I will not hoist it into a field, because a cached reference could outlive a download that replaces the object. The index-to-counter mapping must stay exactly as it is. The IPC comment notes that the ten writes line up position for position with `InitializeIPCStatItems`, so I will touch only the identifier, not the order.

Edge cases are limited. The lock around `Download` stays in place, so concurrent downloads are still serialized. Removing the cast does not change which object is called when the host really holds a `LiveApplication`. The only behaviour difference is for other application implementations, which previously failed at the cast.

Other code needs the same treatment for consistency. The process view gets its cast removed, and its doc comment loses the sentence about requiring `LiveApplication`. Its misleading local `processes` becomes `runtime`. Its `Retain` flag, which is true when the PID is no longer running, becomes `ended`, because the flag means the opposite of retaining. A few throwaway temporaries there can be inlined. In the tray code, `_lastState` becomes `wasEnabled`, since a leading underscore on a local looks like a field. I should search the project for any remaining `(LiveApplication)` casts around `Download`.

For testing, I would host the view with an application that is not a `LiveApplication` but still implements `Download`. I would check that a refresh calls `Download("Runtime")` exactly once and does not throw. I would also feed known values into `Runtime.Stats` and assert that each `_...StatItems[i].CurrentValue` matches the same counter as before, especially all ten IPC slots. That pins down the mapping so the rename cannot have shifted anything.